The treasure-opening screen's cost icons come from a lookup that uses an item-type value the code no longer agrees on. Both the single and ten-pull buttons should again show the correct resource icon, so the draw handlers' checks against "coin_icon" and "jingshi_icon" keep working.

Right now the call to JPTreasureEffect.Instance.SetCostInfo passes lib.ItemType.IT_OTHER as the first argument to CommonTools.GetPackageResIconName for both the one-pull and ten-pull icons. The second argument is the first comma-separated field of resources_info, parsed as an int. The neighbouring treasure code is moving to the current item-type names, such as lib.ItemType.Resource and casts to int, and it is dropping the older enum members. IT_OTHER is the odd one out, so it probably no longer fits the lookup's first parameter, which the sibling calls feed with an int cast.

I'll pass (int)lib.ItemType.Resource at both sites and keep the int.Parse of resources_info unchanged. I won't switch to ItemInstance.type.resources, which other handlers use, because the resource item type states the meaning better here. I still need to check that both choices map to the same resource table in GetPackageResIconName. A malformed first field still throws, as it does today. A test should confirm that a configured resource ID yields "coin_icon" or "jingshi_icon", so the draw handlers still branch correctly.